The uninstall confirmation dialog shows a generic "ConfirmUninstall" message under a generic "Confirmation" caption. It never says which application or product is being removed. The prompt should name the application being uninstalled and use the product title as its caption, so users know what they are confirming.

Just before the confirmation prompt, the startup code already works out uninstallProductString, falling back to the "UninstallProduct" resource, and probably uninstallApplicationName too. But MessageBox.Show ignores both. It passes the raw "ConfirmUninstall" resource as the text and the "Confirmation" resource as the caption. I'll pass the product string as the caption and run the confirm text through string.Format with the application name. That is simpler than adding a new resource string, and the values are already computed right here.

The format call depends on the "ConfirmUninstall" resource in each language holding a {0} placeholder. I still need to check every localized resource file and add the placeholder where it is missing. A stray brace in any translation would throw a FormatException at startup, so those entries need a close look too. If uninstallApplicationName can be empty, the message will read awkwardly, so I should confirm it is always set by this point. The No branch stays the same: it sets StartupOK to false and returns. A test should pin down that the formatted text contains the application name.